When I change the SqlMetal.exe location in Options and then build or export, running under Mono, the old path is still used. Reopening Options also shows the old value. A saved location should take effect right away, without restarting the application.

GetExeLocation currently reads SqlMetalFileLocation through ConfigurationManager.AppSettings. Options writes the value into the exe's .config file through OpenExeConfiguration, saves it, and then calls RefreshSection("appSettings") so that later reads see it. On Mono, ConfigurationManager.AppSettings keeps the first copy it loaded whatever RefreshSection asks, so Build and Export go on starting the old path. I could look for another way to force a reload, but the simplest route is to read where Options writes. I will open the configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and take AppSettings.Settings["SqlMetalFileLocation"].Value. Options_Load has the same stale read, so it needs the same change. There, a missing element has to be checked for null so the box stays empty.

One edge case changes. In GetExeLocation a missing key used to give null, and then ToLower threw. Now the indexer returns null and .Value throws first. Either way it throws, and the summary should say that. The placeholder replacement stays as it is. A test should set the location through the Options dialog, then build, and check that the newly saved exe is the one that runs.